The order note (nota) printout is incomplete. The group header never shows the patient's name or the work description. The discount column heading does not follow whether the order has any discounted lines. The tooth chart in the report footer prints without its legend pictures or tooth markings. The chart should print, filled in, only for users who work with the graphics, and be left off for everyone else. The page header should also take its customer from the order through the customer lookup.

Today the page header builds rpt_FaktOrdreHead and sets its KID from Skjema.KIDAvID(TSkjemaID). Further down, the report has the Select Case that maps a code to a tooth icon and falls back to ico110. Neither GroupHeader1 nor ReportFooter1 has a Format handler. So txtPasient and txtArbeid stay empty, Label5 keeps its designer visibility, Picture1 to Picture9 are never set, and SettTenner is never called. For the header, I switch to Kunde.KundeIDAvTSkjemaID so the customer comes from the customer helper keyed on the order. I should still confirm that it returns the same Kontakt ID the subreport expects.

In GroupHeader1_Format I read PasNavn and Arbeid from TSkjema by ID, using rsAvID with a parameter. I run them through BStr so null values print as blank, leave the boxes untouched if no row comes back, and close the recordset. Label5 follows HarRabatt. Where HarRabatt gets computed still needs a look, because it has to be set before the group header formats. Otherwise the heading hides even when discounted lines exist.

For the chart, I add a small VisGrafikk(Boolean) that sets ReportFooter1.Visible. The caller decides from the user's setting before running the report, and that call site still has to be added wherever the nota is printed. ReportFooter1_Format exits early when the footer is hidden, so no icon or tooth work is done for nothing. When it is visible, it calls SettGrafikk for the nine code pictures and then SettTenner.

Tests should pin down four things. An order with and without a discount line toggles Label5. A null patient name prints blank. A missing TSkjema row does not throw. With the footer hidden, the graphics code is skipped.